The custom pawn spawner misbehaves in two ways. When a pawn dies, its death handler returns whatever pawn and prefab the spawner currently holds, not the pawn that actually died, so a later spawn can cause the wrong pawn to be pooled. After a pawn is returned, the spawner also keeps a stale reference to it. Separately, spawn point selection can return null when the configured arrays contain empty slots. Spawning and pooling should stay consistent, and only real spawn points should ever be picked.

Right now the death listener registered in the spawn path calls PoolManager.Return(_pawnPrefab, _pawn). Those are fields read when the callback fires, not when it was registered. If the spawner has swapped to another pawn or prefab in the meantime, the dying pawn is never returned and the live one is sent back to the pool instead. I'll capture the spawned pawn in a local and use the method's prefab parameter inside the closure. After returning it, I clear _pawn only when it still points to that same instance, so a newer pawn isn't wiped. The explicit return path further down should also null _pawn after calling PoolManager.Return, so nothing keeps handling a pooled object. Anything that reads _pawn afterwards probably needs a null check, and I still need to confirm that.

GetSpawnPoint checks WithoutNulls().IsNullOrEmpty() but then calls GetRandomElement on the raw array, which can pick a null entry. Picking from WithoutNulls() makes the selection match the check, and I'll rewrite the comment to say so. Tests should cover three things. First, a pawn dying after the spawner has changed pawns gets returned with its own prefab, and _pawn stays on the newer pawn. Second, the locked and unlocked arrays with null gaps never yield null. Third, arrays that are all null still fall back to the spawner's own transform.